The base filter class in GardeNo.IO.FileInfoFilter is full of casts that add nothing. Nulls are cast to string or IFileInfo, `this` is cast to IFileInfoFilter or object, and a new Dictionary is cast to the IDictionary it already implements. The casts make the code harder to read and review, and they hint at conversions that never happen. I want these spots written plainly with no change in behaviour, so that later work on the filters starts from cleaner code.

In several places the class spells out conversions the compiler already does. CalculateGenericName returns `(string) null`. The filtering method returns `(IFileInfo) null` when fileInfo is null. FindFilters passes `(IFileInfoFilter) this` to the predicate and yields it the same way. The shared xmlKnownTypes map is built as `(IDictionary<string, Type>) new Dictionary<string, Type>()`. ReadXml sets the name field to `(string) null`. Equals calls `object.ReferenceEquals((object) this, obj)`. Every one of these conversions is implicit, so the casts are noise.

I'm removing the casts and leaving everything else alone. Each case is safe for a simple reason. A bare null converts to the declared return or field type. The class already implements IFileInfoFilter, so `this` fits both the Predicate argument and the yield. ReferenceEquals takes object parameters. Dictionary implements IDictionary. I'm not going to add `var` or reshape expressions, because the goal is a change that can be checked at a glance.

The one edge case to think about is overload resolution. A cast on null or on `this` can pick which overload gets called. Here each target has only one applicable signature: a return statement, a yield, a delegate call and ReferenceEquals. The meaning cannot shift. Nothing else needs to change. The existing tests for Applies, FindFilters, XML reading and Equals should pass unchanged. If anything is worth pinning down, it is that FindFilters still yields the instance itself when the predicate is null or accepts it, and that a self-comparison through Equals still returns true.